When a game is won and the player goes back to the menu, villagers still waiting on an action keep polling their conditions after the game scene is gone. Those conditions read services that no longer exist, so errors end up in the log. Villagers and their pending work should end quietly along with the game scene, leaving no errors behind.

The villager's wait helpers hand UniTask.WaitUntil either a caller's predicate or a check of GameTime against State.lastActionStart + sec, on PlayerLoopTiming.Update with tokenSource.Token. Only a cancellation or an exception thrown by the predicate stops the wait early. Once the game scene is torn down, the predicate keeps running every frame and reads scene services that are already gone, and the exceptions it throws are logged. The villager token probably isn't cancelled in time, and relying on every teardown path to cancel it is fragile. So I'll check IsGameActive inside the predicate itself. When it is false, the predicate throws GameStoppedException, and the scene's services are never read after the scene ends.

That throw surfaces as an unobserved task exception for forgotten tasks. The controller therefore has to subscribe to UniTaskScheduler.UnobservedTaskException, ignore GameStoppedException, and log every other exception. It also has to unsubscribe in OnDestroy. Villagers should be parented under GameController so they are destroyed with the scene. A test should win the game with a gatherer working at a collector, return to the menu, run for some frames, and assert that no errors or exceptions were logged.